The end-of-fade cleanup in `ObjectFadeIn.Update` is hard to read. The local that holds the "Level-Controler" object has a misleading name, and there are casts that add nothing. I want this tidied so the code reads clearly, with no change in behaviour.

When the fade finishes (`endNow`), `Update` looks up "Level-Controler" with `GameObject.Find` and stores it in a local called `rm`. If the object exists, it fetches the `LevelControler` component and sets `HasSpawned` to true. Then it destroys its own `gameObject`. The name `rm` says nothing about what the variable holds. `GameObject.Find` already returns a `GameObject`, so the `(GameObject)` cast on its result does nothing. `Destroy` accepts the game object directly, so the `(Object)` cast is also pointless.

I'll rename the local to `lc` so it pairs with `lcs` for the component. I'll also drop both casts. The null check, the component lookup through `typeof(LevelControler)` and its cast, and the flag assignment all stay as they are. The same goes for the redundant `lc = null` before the lookup.

The local is declared at the top of `Update` and used only in that block, so nothing else needs renaming. A test should confirm two things once the fade completes. First, `HasSpawned` still becomes true when "Level-Controler" exists. Second, the object is still destroyed whether the controller exists or not.